In PrepareDragNDropData the names do not say what the values are. The out parameter is called mailIdMailName, but its keys are the new document ids, not e-mail ids. The local that receives each new document id is called cnt, which reads like a loop counter. The doc comment already says the dictionary maps each new document id to the subject. A reader could still wrongly key lookups by e-mail id, or take cnt for a row count. Please rename these so the names match what they hold. Behaviour must stay exactly the same.

Right now the method calls daf.NewDocInfo once for each selected row and passes cnt by ref. The value cnt holds after that call is the new document id. That one value is used twice: as the key in mailIdMailName, and as the @documentId parameter in the insert into tEMailDocument. The e-mail id (row["idEMail"]) only goes into @mailId. So the dictionary is keyed by document id, and its name says otherwise. The name cnt suggests something that counts up, but it just holds whatever NewDocInfo writes back. The existing comment has to explain the ref trick because the name does not.

The fix is a rename only: mailIdMailName becomes documentIdMailName, and cnt becomes documentId. I also update the comment that mentions cnt. Another option is to change what the dictionary holds so it really maps mail ids. That would change what callers get and break anyone who reads the keys as document ids. The doc comment already says document ids are intended, so the names should follow the code, not the other way round. Renaming an out parameter does not affect callers that pass it by position. A caller using a named argument for it would stop compiling, though. The method is internal, so I still need to search the project for any named-argument use. documentId starts at 0 as before, and it is still reused across loop iterations the same way cnt was. I am not changing that.

No logic changes here. The null or empty selection case still leaves the out value null. The 50-character Substring truncation stays as it is. The insert still uses the same two values. A test, if one exists, should check that the returned keys equal the document ids written to tEMailDocument.flDocument, and that a null or empty selection gives a null dictionary. Both should behave the same before and after the rename.